Several COM interop interfaces in the Common3, Common and xTInstrument namespaces, such as CoRendarioStringControlItem, Condition, GISPort and PatternFactory, are still marked as coclass interfaces bound to concrete `...Class` types. Client code can therefore write `new SomeInterface()` and have it quietly resolve to a COM class and try to activate it. We want these to behave as ordinary interfaces that describe objects the instrument hands back, not as things callers construct themselves. Their member and event surface must stay exactly as it is, so existing consumers that receive these objects and subscribe to their events keep working.

Each of these interfaces carries a CoClass attribute naming a matching `...Class` type. Examples are CoRendarioObjectListControlItemCPClass, CoRendarioVariantControlItemFCLClass, ConditionClass and PatternFactoryClass. The C# compiler treats an interface with that attribute as constructible and rewrites `new Interface()` into construction of the named class. In this file that covers the Rendario object-list, state, string and variant control item interfaces, each in its plain, CP and FCL form. Every one of them combines an `IRendario...3` interface with, in most cases, an events interface. The same pattern repeats across the Common and xTInstrument files, so I handle them all together rather than one namespace at a time.

Removing the attribute is the smallest move that stops the implicit constructor path. It leaves each interface's base list untouched, including the `...Events_Event` interfaces, so event hookup and member access stay the same. I keep the interfaces instead of collapsing callers onto the `I...` interfaces, because the coclass-named interface is probably what much of the codebase uses as its type name, and renaming would spread the change far wider. Whether the `...Class` types themselves should stay is a separate question that I leave open here.

The main risk is existing code that does `new CoRendarioStringControlItem()`, `new Holder()` or similar. Once the attribute is gone, such a call no longer compiles. I need to search the whole solution for those and replace them with however these objects are meant to be obtained. A build of every consumer is the first check. Beyond that, a reflection-based test should assert that no interface in these namespaces carries CoClassAttribute. It should also confirm that interfaces like CoRendarioStringControlItemFCL still implement both their `IRendario...3` interface and their FCL events interface, so the public shape is pinned.